The meter form updates some of its controls, and shows some of its prompts, directly from background threads. The polling loop writes the meter time and the alert list from the polling thread. The settings loaders pop up Yes/No and Retry/Cancel boxes off the form's thread. The propagation-settings worker also reads the text boxes and combo box itself. This is unsafe in WinForms and can throw cross-thread exceptions or hang. All of this UI work should happen on the form's thread. The user's answer to each prompt must still decide what happens next.

Today PollStatusValues sets tb_meterTime.Text straight from the polling thread, and its comment admits there is no Invoke. It also clears and refills rtbAlert there, including the bullets and the red colour. UpdateOnePollValue already posts its work with BeginInvoke, so I'll do the same for both the meter time and the alert block. Posting doesn't block the poller, and the delegates only capture locals such as MeterTime and strSplit, which are fixed before they run. The FormatException path, which shows "Invalid Time", gets the same treatment.

The prompts are harder. InvokeMessageBox already marshals through Invoke and skips the box when evQuit is set or the form isn't fully visible. But it returns void, which is why the loaders call MessageBox.Show(this, ...) directly: they need the DialogResult. I'll make it return the result. Invoke is synchronous, so the value set inside the delegate is ready before the method returns. When the box is skipped it returns DialogResult.None. Callers compare only against Yes or Retry, so None takes their non-Yes, non-Retry path. That needs a look at each site to confirm the outcome is acceptable. The configuration-failure call passed only text, so it now needs an explicit empty caption, OK, and no icon.

The propagation worker still calls Double.Parse on tb_cp* fields and reads cb_cpLoggedData off-thread. Instead, the click handler will parse them on the form's thread once CheckIfAllPropFieldsReady passes, and hand them over through stateinfo. Tests should check that no control is touched off the form's thread, that a Yes or Retry answer still drives the matching branch, and that a skipped box returns None.